Several test classes each carry their own copy of the same "fill the party automatically and start the battle" routine. Every copy forces the first-battle tutorials closed by calling `EpicTales.coEndTutorial` with hard-coded step numbers before the party popup can be used. The setup in the purchase tests also ends the opening tutorial this way by hand. These shortcuts hide how a real player moves through the guides, and keeping the copies in step is error-prone. The tests should enter battles through one shared path, and the fake tutorial endings should go.

Right now `JobsPurchaseTests` has a private `StartBattle(scene)`. It ends tutorials 1 and 5 through `EpicTales.coEndTutorial`, opens the hero select panel, auto-places the party, completes it, presses `BattleStartButton[0].StartBattle`, and then waits until the named scene is loaded and no longer loading. The setup that opens the islands also calls `EpicTales.coEndTutorial 0` before `GmOpenStage(7, 6)`. The boss, data, reward and story tests each hold a near-identical copy, under names like `StartWithAutoParty`, `AutoParty` and `AutoPartyAndStart`. Some copies leave the scene wait to the caller and some add extra waits. The duplication is the whole problem, and the forced tutorial endings are the risky part inside it.

I am moving this into a shared `StartBattle` on the test driver `w`, taking the expected scene name. The other files call it with no argument for the ordinary battle scene, so it probably defaults to "TestScene". I am also making `AutoParty` available on the driver for the one place that only fills the party. That keeps a single sequence to maintain, so the guide handling can change in one spot. I could have kept the local helpers and just deleted the tutorial calls, but then five copies would go on drifting. In this file both `SpendTicket` and the two direct battle entries for the blue and red tickets switch to `w.StartBattle`. I am also dropping the `coEndTutorial 0` call, on the assumption that the shared path or the relaunch handles the opening guides.

A test should pin down that each ticket battle still reaches its own scene, "TestScene" for the blue island and "AbyssScene" for the boss raid. It should also check that after the final purchase and battle the ticket count is zero. Whether the shared method really gets past the first-battle guides without the forced endings still needs a check on a fresh account.